A TUImage cannot currently draw itself at a position. Whatever it holds, a loaded bitmap or a 2D shape, has to be drawn some other way. Give TUImage a draw(x, y) call. A bitmap should appear at its own pixel size with its transparency kept and the right way up. A shape should be drawn in the image's colour when one is set, and otherwise in its own colour.

TUImage has an empty constructor and holds either a bitmap (m_bmp) or a shape (m_tu2ds), plus an optional colour m_tuc. Nothing draws either one at a point. For the bitmap I plan to upload the pixels as a texture and reuse TUGraphicsOGL.fillRect with texture coordinates. I won't build a new quad path. TUGraphicsOGL.copyData yields B, G, R, A bytes per pixel with the top row first. So I can pass GL_BGRA_EXT with GL_UNSIGNED_BYTE straight to glTexImage2D and avoid swizzling in C#. Using GL_RGBA as the internal format keeps alpha, so transparency survives. Because the top row comes first, t=0 is the top edge, and the texture coordinates must map t=0 to the top of the rect, or the image draws upside down. That mapping is worth re-checking against how fillRect orders its corners.

OGL needs a glTexImage2D import. The pixel array is pinned only for that call. I enable GL_TEXTURE_2D around fillRect and disable it afterwards, so later untextured drawing isn't affected. I should check that a texture is bound and that filtering is set up elsewhere, because the default minification filter expects mipmaps. When there's no bitmap, the shape takes m_tuc only if it is non-null, and then draws at x, y. A test should read pixels back: an opaque bitmap pixel keeps its colour at the right spot with the correct vertical orientation, and a coloured shape shows the image's colour.